On the fund allocation step of the in-app one-off pension payment flow, the option to edit the allocation shows its label twice: once as a heading above the links block and again as the link itself. The screen should show the edit link only once, so users see no redundant caption and the single tappable entry is unambiguous.

When the investment approach is "choose your own", or the session has AllowFundsAllocationEdit set, the view model builds ChangeApproachViewModel as an ElementLinksViewModel. It is given one link, labelled PensionPaymentStrings.EditAllocation and bound to model.EditFundAllocationCommand. The second constructor argument is also PensionPaymentStrings.EditAllocation, and that argument is probably the caption of the links block. So the same text renders twice, and a tap by label, probably "Change how it's split", may match the caption instead of the link. The fix I want is to pass string.Empty as the caption. The link list and its command stay as they are. I could drop the caption parameter or add a caption-less overload, but that touches a shared element type. An empty caption is local, and it is probably how other link-only blocks already work, though I still need to check that an empty caption renders as no header at all.

The end-to-end test for a one-off payment without card payments should first set Ben's funds to ChooseYourOwn (60/40) on the server. It should then tap the edit link by its label, enter 70 and 30, confirm, and check that the submit screen shows the new split, including "30%", alongside "£1,000.00".